The block-handling code has grown hard to read. Many methods store a value in a temporary just to return or test it on the next line. Several locals have cryptic or misleading names, such as a loop variable called "block" that actually holds a block part. Integer offsets and heights are cast to int for no clear reason. I'd like this cleaned up so the logic in rotation, placement, shadow positioning, floor repainting and mesh-overlap hiding is easier to follow. Gameplay must stay exactly the same: same moves, same scores, same shadow position, same game-over check.

Most of these methods follow one pattern: call something, put the result in a local used only once, then test or return that local. Rotation stores BlockCanBeMoved(rotationShift) in a bool before negating it. The write path keeps the result of WriteBlockPartsIntoFieldArr in a variable named "writen". GetScore computes blockParts.Length * 100 into "score" and returns it. The floor-repaint code keeps TryToPaintToPrevColor in "res". Neither overlap-hiding method needs its "turnedOff" flag. In every case the call is made exactly once and in the same place, so testing or returning the expression directly keeps the evaluation order and the number of calls. That matters most for TryToPaintToPrevColor, which has a side effect. Putting it inside the if still runs it once for every part with y equal to 0, which is what happens now.

Some names also hurt readability. In SetIndexIntoFieldStart, "lbp" and "lowestbp" hide the fact that the method only needs the lowest part's y offset. I'll fold that into one well-named local. I'll leave the localFieldIndex copy in place, because that method changes y before assigning it. SetIndexIntoFieldStartShadow makes a pointless copy before assigning, so it can assign startIndex directly. In the first overlap-hiding method the inner loop variable is called "block" but holds a BlockPart. The sibling method that takes a list already calls it bpToCheck, so I'll use that name in both.

ShadowBlockChangePos builds a new V3Int from currentBlock.FieldIndex.x, currentBlock.fieldIndex.y and FieldIndex.z. It mixes the property and the backing field. I want to pass currentBlock.FieldIndex straight in. Two things need to hold for that to be safe. First, the FieldIndex getter must simply return fieldIndex, which I expect but will confirm. Second, V3Int must be a value type. If it were a reference type, the shadow's fieldIndex would alias the current block's index, and stepping the shadow down would move the real block. SetIndexIntoFieldStart already changes y on a copy of its argument, which suggests a struct, but I'll check the definition before relying on it.

The (int) casts on IndexOffset.y in the lowest/highest helpers look redundant if IndexOffset is a V3Int with int components. Removing them changes nothing there. The over-height check compares GetGlobalIndex().y against (int)GMI.LevelConfig.Height. That cast is only a no-op if Height is integral. If Height were a float, dropping the cast would compare against the fractional value and could move the game-over boundary. So I need to confirm Height's declared type before removing that cast.

The same cleanup runs through neighbouring files. The tutorial swipe code gets clearer names: "mainCamTrm" becomes cameraPivot, and "currWorldPos" becomes touchPos. The old name was wrong, because the value is a screen-space touch position, not a world position. "mouseX"/"mouseY" become deltas. Removing the Vector3 cast there keeps x and y the same. The game controller renames tmpMoveBlockTime to say it holds the classic-mode base move time, and inlines several single-use locals the same way. None of this should change behaviour, and I'll leave any odd logic I find alone rather than fix it in this pass.

Since the goal is no behaviour change, tests should lock down the current outputs rather than new ones. GetScore should still return part count times 100. The shadow should come to rest at the same index as before for a few block shapes and heights, and the current block's index should not change while the shadow is placed. The lowest and highest block-part helpers should return the same parts and offsets. The over-height check should flip exactly when a part's global y equals Height. Clearing a row with parts at y equal to 0 should still repaint floor tiles and set the correct-floor flag only when a repaint fails.